Two account jobs have no end-to-end coverage through the game's own screens: taking a photo from the user panel, and changing the head image with a picture from the phone's picker. A photo should land in the phone's album once per take, even if the button is pressed again while it is still being taken, and say so with the capture-success tip. A picked picture should be uploaded, raise the head image's version, and appear on the main screen after signing in again. Cancelling the picker should upload nothing. When the downloaded head arrives while the main screen is not up, nothing should break.

Today, when a head texture finishes downloading, OnTextureGeted sets the info screen's icon and then refreshes the user panel through UIParent.GetUI<UserUI>().FreshHeadImg. That assumes a UserUI can always be found. The head can arrive at an awkward moment, such as while switching accounts and signing in again, when the main screen may not exist yet. The lookup then probably fails or reaches a panel that is not the one the player sees. The panel that matters is the main screen's own userUI, so I will refresh MainUI.i.userUI and skip the refresh when MainUI.i is null. I prefer this to null-checking the GetUI result: it ties the refresh to the head the player actually sees, and that is the same object the test reads.

For photos, I will drive OnClickTakePhoto on MainUI.i.userUI twice in a row on each pass. The second click lands while the first photo is still being taken and must not produce a second file. Both passes expect LocalLang.CAPTURE_SUC from the tip. After 60 frames no tip should remain, and the album should hold exactly one more file than before. I read the album as the "Album" folder beside Application.persistentDataPath and count the files already there first, so earlier runs do not matter. I still need to check that taking a photo in a desktop run really writes to that folder and guards against a second click; that probably needs work outside this file.

For the head image, a test run has no real picker. I will set a GAME_PHOTO environment variable to a PNG under temporaryCachePath and clear it again in a finally block. The game side still needs a look to confirm it reads that variable in place of the picker, and that a missing variable behaves like a cancelled pick. The cancelled case is the first check: after OnClickModifyHead and 30 frames, ShopTests.Sent must count no "file" command "2" since the log mark. Then I pick two pictures of different widths, one after the other. Each must raise m_nHeadImgVer by one, which shows that a second upload right after the first is not lost.

The account must be bound, because signing in again is part of the check. BindIfGuest does that, and if it bound a guest, LoadMgr.i.ClearAccount at the end cleans up. After SwitchAccount and SignInToMainUI, the version must be ver + 2. The private "head" UITexture on UserUI, read by reflection, must come to show UserMgr.i.MyUserData.headIcon. That proves the second picture was downloaded and refreshed onto the main screen after the new sign-in.

The tests pin the album count per take and the tip sequence, the absence of an upload on cancel, and the version step per upload. They also pin that the re-signed-in main screen shows the downloaded head. That last check is where the null guard in OnTextureGeted shows up.